In the client registration routine, a local variable holding the machine-wide registration mutex is named with the `m_` prefix, which this codebase uses for fields. That misleads readers into thinking the mutex is shared instance state. The name should follow local-variable conventions, and behaviour should stay the same.

The method creates a named Mutex with the GUID-like name, waits on it, and runs registration inside a try. The finally releases the mutex and closes it so other clients are not left blocked. The variable is called m_mutexRegClient, but it is a plain local. Elsewhere in this project `m_` marks members such as m_tableGlobal and m_dataRun, so the prefix suggests the mutex outlives the call or is shared across methods. It is neither. I'll rename it to mutexRegClient and update all three uses: WaitOne, ReleaseMutex and Close.

I'm deliberately not promoting it to a real field or wrapping it in a using block. That would change lifetime or disposal, and this is only a naming cleanup alongside the other readability edits going in. The mutex name string, the wait/release ordering and the finally stay identical. No other file references a local, so nothing else needs to change. Behaviour is unchanged: a test only needs to confirm that registration still serialises across two clients and that the mutex is released when registration throws.